The chart legends come out with the wrong origin, alignment and font size. The left, right, center and huge center legend styles are all built from one another, and setting one changes the others. Each legend style should keep its own settings so every legend renders as intended.

The constructor builds _leftLegendStyle with BoxOrigin.BottomRight. It then derives _rightLegendStyle, _centerLegendStyle and _centerLegendHugeStyle by plain assignment before changing BoxOrigin, TextAlignment or FontSize. TextStyle now seems to be a reference type. The assignment shares one object, so the last writes win for all four styles: TopLeft origin, Center alignment and the huge font size. The left legend loses its BottomRight origin along with the rest. A comment in HemisphericalTransmissionChart says this kind of assignment only worked while TextStyle was a value type.

The fix is to create each derived style with the TextStyle copy constructor from its source and then apply the overrides. This matches what ConeChart, ViewChart and HemisphericalTransmissionChart are getting. The huge style should copy the center style so it keeps TopLeft and Center. A test should check that _leftLegendStyle still has BottomRight and its original font size after construction, and that each derived style holds only its own overrides. Other places that assign a style and then mutate it probably need the same look.